When one USB reset carries a pre-pair code and a later one carries none, the old code still gets used. Also, a WebView profile held by the exiting player can fail to wipe on restart. Want a reset with no pre-pair code to clear any stale code, and the profile wipe to succeed even if the old player lets go slowly.

In UsbReset's apply path, a non-blank prePair is written to PrePairFile. A request without one leaves the file untouched. So when a reset that carried "OLD-CODE" is followed by an empty request on another drive, ConsumePrePair still returns the stale code. The fix is to delete PrePairFile when prePair is blank. File.Delete does not throw for a missing file, so this is a cheap, symmetric change. WebViewQuarantine.ConsumeAndApply tries the profile delete once. When the player this start replaces still holds the profile, that delete throws, and the wipe slips to the next start. I plan to keep the marker check on its own and then retry the delete and marker removal every 500 ms for up to 10 seconds. If the delete still fails after that, it returns false and leaves the marker for the next start, as before.

The test extends the existing USB case in WindowPolicyTests. It writes a request with prePair "OLD-CODE" on one drive and an empty request on a second. Then it asserts that ScanAndApply reports applied, runs ConsumeAndApply, and expects ConsumePrePair to be null. The assertion relies on the two drives being applied in order, so the empty one clears the code.